The preferences structure still exposes two of its settings under placeholder names, anonymous_2 and anonymous_3. The game menu's preferences dialog reads and writes them, and the scrolling code uses them to index speed tables. One controls mouse (edge) scroll speed and the other keyboard scroll speed, but the names do not say so. Anyone working on the options dialog or the scrolling logic has to trace their use before knowing what they mean. The wanted outcome is for both settings to carry descriptive names with no change in behaviour or stored layout.

Today the preferences struct stores five int settings plus a first-run flag. The offsets 12 and 16 are exposed as anonymous_2 and anonymous_3. In the game menu's options dialog, both are pushed into the argument list after GameSpeed, MusicLevel and SoundLevel. They are written back from args[3] and args[4] when the dialog returns, and they are reset into args[3] and args[4] in the reset branch. Elsewhere, the scroll code indexes word_53270 with anonymous_3 right before checking keyboard key states, so that field is the keyboard scroll speed. It indexes word_53266 and word_5325C with anonymous_2 in the mouse-driven branches, so that field is the mouse scroll speed.

I am renaming them to MouseScrollSpeed and KeyScrollSpeed. The option of leaving the fields alone and adding comments would still force every reader to cross-reference. The accessors keep reading and writing offsets 12 and 16, and the struct stays size 24, so any persisted preferences data and the order of dialog arguments are unaffected. I also rename the constructor parameters, which removes the need for this-qualification that existed only because the parameter and property names collided.

This is a pure rename, so every reference has to move together: the dialog, the scroll handler, the struct, and probably the place that constructs default preferences, which still needs a look. A compile catches any missed reference. A test should pin down that a round trip through the two properties still lands at offsets 12 and 16, and that the dialog's values at indices 3 and 4 map to the mouse and keyboard settings respectively.